A delivery received on the phone after an offline login should reach the server once the network comes back. A delivery received offline and kept through a logout should reach the server at the next online login. Today such work can stay on the phone or be overwritten when the databases download. Stock on the server then disagrees with what was physically received.

I want to find out why offline receipts get lost. With an offline login there is no SOAP session, so the reconnect path creates a new `pelviria` client but never opens a session before it uploads. I'll have it call `SyncManager.GetSession` when `oldSession` is null. At the next login, `DownloadDatabases` replaces the database files without first sending what the phone holds. I'll have it run `ProcessInventoryData` first and download only if that returns an empty error. A fresh phone's empty inventory database needs its tables created before that step, so it has nothing to send.

Saved REST requests are replayed inside the sync manager even when no user is known yet. I'll guard those calls on `App.LoggedInUser` and replay the requests from the login once the user is set. The test goes in this existing scenario, after the transfer-order checks. First it logs out while offline, logs in offline, and receives 20 cables on PO-5002. Then it restores the network and waits until server stock of item 105 in warehouse 6 is 23. Next it goes offline again, receives 5 more, logs out, restores the network, logs in, and expects 28. To do this from another test class, `ReceiveTests.OpenOrder` and `ReceiveTests.Receive` must become internal. A small helper will receive the cables and return to the home page. Other changes in the same work, such as SSO on the login page after logout, get their own test.